The service still uses the old names for the shared model enums. It refers to ServiceType.SyncClient and to the ServiceEventTypes members Updated, RestartService, UpgradeService, Pause and Resume. The shared AldeVel models now name these differently, so the service does not line up with them. The service needs to match the current names. Each event received from the server should still start the same job: update, restart, upgrade, pause, or resume server status. The upgrade lookup should still ask for the sync service's version.

In UpgradeService, the code logs and requests the latest MSI version using ServiceType.SyncClient, passing its ToString() to _publisherService.GetLatestServiceVersion. HandleEvent maps ServiceEventTypes to RUN_MODE jobs or to Core.Server.ServiceStatus. Updated queues UPDATE, RestartService queues SERVER_RESTART and UpgradeService queues SERVER_UPGRADE. Pause sets ServiceStatus to false and Resume sets it to true. The shared model names have moved on, and the neighbouring contract file is being moved to names like DataSourceEventTypes.DataSourceChanged and MediaTypes.Unknown. So these references need to follow.

I map each old member to its new counterpart. Updated becomes ServiceChanged, RestartService becomes ServiceRestart, UpgradeService becomes ServiceUpgrade, Pause becomes TurnOffServerStatus and Resume becomes TurnOnServerStatus. SyncClient becomes Sync. The branches themselves keep their behaviour. I won't add string aliases or a translation layer, because the enum is the shared contract and direct references keep the compiler checking them.

One real risk is that ServiceType.Sync.ToString() now sends "Sync" instead of "SyncClient" to the publisher. If the server still keys versions by the old string, the lookup returns null, and the existing warning makes the upgrade abort. That needs a look on the server side. The same question applies to how event values are serialized when they come in: if they arrive as names rather than numbers, the sender must use the new names. A test should feed each ServiceEventTypes value to HandleEvent and check which RUN_MODE is queued or how ServiceStatus changes. It should also check that the upgrade request carries the expected service-type string.